The print setting dialog has fallen out of step with the reworked printer-settings model. It still uses the old fit-type names, calls `ResetSetting` with its old signature, and listens for the wrong printer-name property. As a result it may not build. Even once it builds, switching printers would not reload that printer's settings, and outside schematic mode the specified-fit option would not be turned into the frame fit.

When this dialog is constructed without settings, it makes a fresh `PrinterSettingData` and calls `ResetSetting()` with no argument. The shared data class probably now expects the printer name, so I pass null here, since at this point no printer is chosen. Outside schematic mode the frame-fit panel is collapsed. Before that happens, a fit type the user can no longer choose is swapped for a visible one. The old code mapped `NoFit` to `FrameFitPaper`. In the renamed enum the matching pair is `PaperSpecifiedFit` to `FrameToPaperSize`. These are the same names the sibling dialogs now use, such as `FrameToPaperSize` and `PaperFit`. I also reword the comment so it matches.

The property-changed handler compares against `SelectedPrintQueue_PrinterName`, but the reset reads `SelectedPrintQueue_FullName`. The other print dialog now triggers on `SelectedPrintQueue_FullName`, so I do the same here. Otherwise a change of printer might not reset the settings at all. A test should cover three things: a null setting resets cleanly, specified fit becomes frame-to-paper fit when not in schematic mode, and choosing another queue reloads that printer's settings.